The XML doc comments on the `_isLabelConfigSaved` field and the `IsLabelConfigSaved` property read awkwardly ("whether the is label configuration saved"). They should be plain English, so IntelliSense and generated docs describe the setting clearly to anyone using the setup class.

The field `_isLabelConfigSaved` and its public static property `IsLabelConfigSaved` carry summary and value comments that look like template output filled in from the name: "True if is label configuration saved" and "a value indicating whether the is label configuration saved". They are hard to read, and the property comment shows up in IntelliSense for callers. Only the wording is wrong. The boolean's meaning and behavior stay as they are, including the inline note that the value starts false each run.

I'll rewrite the three doc lines to say "the label configuration has been saved" and keep the "Gets/Sets a value indicating whether" and "false if not" phrasing, which matches the neighboring property docs such as the one for `_isRegistrationCheckedOnline`. Other members in this class probably have the same "is X" wording, but that is a separate cleanup. The change only touches comments, so no test is affected beyond the build still compiling the XML docs.